Several parts of the DocuSign send flow misbehave. A password containing characters such as & or < fails to sign in or reaches the service altered. Adding a new member uses the name columns of the user's record, which may be empty, instead of the first and last name typed in the dialog. The login and provision dialogs get a return URL whose whole query, separators included, is encoded. Two operations report failure even when they succeed. The envelope is built from a list whose web is already closed. All of this should just work.

Today the page prepares credentials by replacing "&" with "&amp;" before handing the password to DSApiAccess. It does this for the sending user's password, for Config.SystemSendPassword in the fallback path, and for the login password in the provisioning code. That only patches one character. A "<" still breaks the XML, and the header builder puts values into the DocuSignCredentials XML without escaping. The header builder is being changed to escape every field with SecurityElement.Escape. Once it does, these manual replacements would escape the ampersand twice. So I am dropping all three and passing the raw password. This also makes it match newMember.MemberPassword, which was already raw. A test password like "Newbie<&pass1" should then reach the service exactly as typed and sign in again afterwards.

In the add-member path, MemberUserName and the call to SetUserIdOnUserRecord read dsSendingUser.FirstName and LastName. Those come from the record's columns, and those columns can be blank. The method already holds firstName and lastName locals, since firstName goes into MemberFirstName. Those locals hold what the user typed in the dialog, so I use them in both places. The member's userName should then be "Mark Member", and the record's FirstName and LastName columns should be filled in even when they start out empty.

In the send path, spDocWeb is disposed right after the list is read from it. The SPList is then passed to CreateEnvelope. Using a list whose parent web has been disposed is unreliable. I considered reopening the web inside CreateEnvelope, but moving the Dispose and null assignment until after CreateEnvelope returns is enough and keeps the one-web lifetime. I still need to check whether CreateEnvelope can throw before the dispose. If it can, the web would not be released on that path, and a finally may be warranted.

ProvisionAccount and the method that ends near it both return ret, which nothing ever sets to true. Callers therefore always see false. The simplest fix is to return true where execution reaches the end. The comments that describe this behaviour go away. Before settling on that, I need to look at how their failure paths exit. If an error is caught and execution falls through to the end, true would hide it, and ret should be set explicitly instead.

The return URL builder calls UrlEncode on "?action=" + action and on each "&key=value" chunk. That encodes the separators themselves, so the dialog gets a URL whose query cannot be parsed. I now encode only the action, each key and each value, and leave "?", "&" and "=" as they are. The page should then contain a plain "?action=AttachAccount&userRequest=SendWithDocuSign&ListId=%7b…" form. The test helper should read "var url" as it is, without unescaping it. Along the same lines, onFinishUrl is decoded from the query string and then appended raw. I encode it when I append it, so an embedded "&" cannot split it into separate parameters.

Tests should cover these behaviours. A member provisioned with a password containing < and & must be stored with that exact password and must sign in again later. The member's userName and the record's name columns must come from the dialog entries when the row's columns are blank. The emitted login URL must keep its separators with only the values encoded. The other checks, on the return after ActionComplete and on error handling in the page, belong to the other pages changing alongside this one.